The migration status grid does not show its status images when the tool runs where a backslash is not a path separator. Each mailbox row should start with "pending" images, and each cell should switch to the "processing" bar and then the "complete" image as that mailbox moves through the stages. Instead, the image files are not found, so the rows either are not added or do not update. The images should load from the Images folder beside the application on every platform, and Windows should keep working as before. The comment above the compact message class split is also wrong and should describe what that setting holds.

Right now every status image in this file is loaded by joining Application.StartupPath to a verbatim literal such as @"\Images\pending.gif", @"\Images\Processing_bar.gif" or @"\Images\Complete.gif". That happens when a mailbox row is first added to m_objStatusReport.grdvwCurrent with five pending images. It also happens in the switch blocks that set objRow.Cells[1] through Cells[6] for "Processing" and "Completed". On Windows the backslashes work. Where the runtime treats the backslash as an ordinary filename character, the path names a file called "\Images\pending.gif" that does not exist, so Image.FromFile throws. The surrounding catch blocks then swallow the error, and the grid is left without rows or without status changes.

The cause is the hard-coded separator, so the fix is to use forward slashes: "/Images/pending.gif" and the same form for the other two images. Windows file APIs accept the forward slash, so the Windows build behaves as it does today. Other platforms get a real path. The export page, which builds its pending row the same way, is getting the same treatment, so both status grids stay consistent.

I considered Path.Combine with separate segments, since it is the textbook answer. It would mean rewriting every call into a different shape, which is a larger edit across many near-identical lines for no gain on the platforms we care about. The existing concatenation already assumes StartupPath carries no trailing separator, and a leading "/" fits that assumption exactly as the leading "\" did. Keeping the one-for-one string form also keeps this file easy to compare with the export page.

There are a few edge cases. If StartupPath ever ended with a separator, the result would contain a doubled slash. That is harmless on both Windows and Unix-like systems, so it adds no new risk. File names stay exactly as they are, including the capitals in Processing_bar.gif and Complete.gif. That matters on case-sensitive file systems, and the files in the Images folder must match those names. The default branches of the switches remain untouched. Other places that still build paths with backslashes, such as the serialization file lookup that uses "\\" plus a file name, probably need the same look, but they are outside this file.

While I am in this file, the comment above m_messageClassFilter.Split(',') is misleading. It talks about splitting "IPM.IPM.Note" and "IPM.Note". The CompactMessageClass setting actually lists the message classes of archived stubs, like IPM.Note.Compact, separated by commas. I am rewording it so nobody later trims or "fixes" the config value based on the comment. This is a comment-only correction with no change in behaviour.

A test should pin down three things. First, adding a mailbox row on a non-Windows runtime produces a row whose five image cells hold the pending image, without falling into the catch. Second, for each cell index from 1 to 6, passing "Processing" and then "Completed" sets the processing bar and then the complete image. Third, the same sequence still works on Windows. Checking that each constructed path exists under StartupPath is a cheap guard against a mistyped name or wrong case.